The Item Purchase report hides its session and menu pickers, so users cannot tick anything in them. As a result the report and chart leave out items for sessions or menus that were never ticked. By default the report should cover every session and every menu item.

During page setup, the session lists are bound from sessions and chklst_pop2menuname is bound from INV_hostel_dyindent_det. Nothing is selected in them afterwards. For Item Purchase, both lists are probably still used to filter the query while staying hidden. Picking a mess and a date range therefore yields only rows that match an empty or partial session and menu selection. I want both pickers to start fully ticked. The page already has Select All checkboxes, chkpop2session and chkpop2menuname, whose change handlers tick every item. So I set both boxes to checked right after binding and call chkpop2session_checkedchange and chkpop2menuname_Change directly. That reuses the existing select-all logic instead of looping over the items a second time. The order matters: the calls must come after chklst_pop2session and chklst_pop2menuname are bound, or there is nothing to tick.

The Item Purchase test no longer needs to tick sessions or menus. It should tick only cbpop2hostel's Select All, and it should assert that items and quantities from the other messes and sessions, such as I5, I6, 9.00 and 7.00, now appear. I4 and 5.00 should stay excluded.